The Stripo provider's file-content lookup does not compile. It refers to a comparison operator member that does not exist, and it imports two namespaces that are no longer needed. Reading the HTML content of an email or template has to build cleanly so the provider can be registered and used.

When a file's content is read, the code picks emailContentsTable or templateContentsTable and fetches the single "html" column. It filters on email_id or template_id against ParseId(file.Id) and takes the first row. If no row comes back, it returns null. The filter uses CompareOperator.Equal, but the enum member the build expects is probably Equals. The other Stripo files are being aligned to the real framework names in the same way, for example TableKind members and ActionResultStatus.Successful. I'll rename the operator and keep the rest of the Fetch call and the null-on-missing-row behaviour as they are.

The usings for Draritix.Data.Exceptions and Draritix.Util look unused here, so I'll drop them. I still need to confirm that nothing else in this partial class depends on them. A test should check that an existing email id returns its HTML, that a template id queries the template contents table, and that an id with no content row yields null.